The reserved-slip screen A1D0 has no test showing that it opens from the launcher and actually saves a reserved slip. I want one that types a monthly reserved slip into the input form, saves it, and reads it back from the data area. It should check the code, the name, the schedule, the single line's amount, and that the logged-on user is on the notice list. The teardown that closes the program's forms must also not stall on a confirmation prompt or save anything by accident. It should decline such prompts so each test leaves the company data as it found it.

The UI tests drive message boxes through `AnswerYes`. A timer fires every 100 ms, records each message box's caption and text, and clicks a button it finds by `DialogResult` Yes or OK, or by text "Yes", "OK" or starting with "はい". It matches on text as well because Mono's message box buttons carry no `DialogResult`. `CloseAll` takes every open form except the launcher, reverses the list and calls `Close` on each, with nothing watching for prompts.

The A1D0 test I want ends by closing an input form that holds entered data. I expect such a form may ask whether to discard or save its edits on close. With no timer running, that prompt would block teardown. If I answered Yes, cleanup might save data and change what later tests see. So teardown should answer No. I generalize the helper to `Answer(string answer, Action action)` and keep `AnswerYes` as a thin wrapper, so the timer loop and text capture exist once. That is better than copying the loop into a separate No variant.

The button choice needs care. For the requested answer I match text starting with "Yes" or "No", the Japanese "はい" or "いいえ", or a `DialogResult` of Yes or No. If none matches, the box probably only offers OK, so I fall back to a button whose text is exactly "OK". I also leave modal forms out of the forms `CloseAll` closes. A message box or dialog still up during teardown belongs to a nested modal loop, and the answering timer should close it by pressing a button rather than by a direct `Close`. I am not fully sure every Mono path lists such boxes in `Application.OpenForms`, but filtering on `Modal` costs nothing either way. Wrapping the whole close loop in `Answer("No", ...)` means any prompt a closing form raises gets declined.

The new test runs inside `Part004bTests.InCompany` and opens `A1D0.MainForm` through `Open`. It reaches the input side through `ListController.InputController`, calls `ActiveInputFormNew(null)`, and sets the code and title text boxes through the `Field` reflection helper. The schedule (type, months, day, reserve date) is normally chosen in the detail setting dialog. That dialog is modal and would be awkward to drive here, so I set those values on the form's `m_BEReserve` entity directly. I set the type to Monthly, the months to 0xFFF (all twelve bits), the day to `Day25` and the reserve date to today. For the journal line, I reuse the first `DataList` entry if the form already made one, or add a new entry with line number 1. I give it debit and credit account ids 1 and 2 and 1000 on each side.

The test saves through `AnswerYes(() => input.Save())` and asserts that no message box appeared at all. Any box showing up there most likely means a validation or save error, and the recorded texts become the failure message. It then looks the slip up with `CPReserveFactory.Create().Find` under an empty condition and expects exactly one result. It checks code "0101", the title as name, type Monthly, day `Day25`, a single line with debit 1000, and a `ReserveUserList` that includes the logged-on user's id.

Teardown stays in a `finally` block that calls `CloseAll`, so a failing assertion still closes the forms and declines any discard prompt. The existing callers of `AnswerYes` keep the same behaviour as long as their boxes show a Yes, はい or OK button, which the fallback still covers.